When a location is looked up by its full or short name with FirstWithAnyKey, the returned VNLocation knows only its ID, short name and level. It does not know the country, city, building or floor above it. So its full location name comes out wrong, and calling Add on it can insert a duplicate row instead of matching the existing one. A found location should carry its parent levels.

Today FirstWithAnyKey selects nID, tShortName and nLevel, and fills in only ShortName and Level on the new VNLocation. The parent names stay unset. Anything that rebuilds the hierarchy from those properties therefore sees an orphan. That includes GetLocationName for a higher level, and probably the matching Add does to find an existing row. The full path is already stored in tName, joined with " \ " (as in "USA \ Springfield \ Lincoln High"). So I can also select tName, split it on that separator, and assign Country, City, Building and Floor from the leading segments. The last segment is the location itself, so each parent is set only when there are more parts than its position. A top-level location gets no parents, and a null tName is passed through IfNull first so the split cannot fail. Parsing the stored name saves extra queries, one per ancestor. Split needs StringSplitOptions, so the System using has to be added.

A test should insert a three-level chain and look up the school by its short name. It should then check that the name at the SiteCity level is "USA \ Springfield", that Add returns the existing ID 3, and that the row count stays at 3.